Player shots miss enemies that stand squarely under the crosshair once they are a little further away, at the usual 0.02 s physics step. Aiming at empty sky fires a shot with no direction at all. Shots should hit whatever the crosshair covers, and a shot into the sky should travel along the camera's view.

Right now the projectile's capsule cast and raycast scan a fixed speed / 1000 ahead each step. At the default speed of 250 that is 0.25 units. But the rigidbody moves speed times the fixed step, which is 5 units per 0.02 s. So the projectile can jump past a target that its cast never reached. Scaling the scan by Time.fixedDeltaTime makes it cover the true path length whatever the step is, and that is better than hard-coding a larger constant. While I am there, the distance comparer in the hit sort returns 1 when two distances are equal, which is inconsistent. It should return 0. Separately, the player's aim direction returns a zero vector when nothing lies within 1000 units, so the shot gets no velocity. Returning the camera ray's direction fixes that.

The test sets the fixed step to 0.02. It moves an enemy one unit further along the crosshair and checks that a held shot kills it. Then it points the camera upward, fires, and checks that the new projectile's velocity lines up with the camera's forward direction.